The pathfinding method is named DFPathfinding, which reads as depth-first search, yet it works breadth-first and returns the shortest path. Callers that treat the result's length as a step distance are misled by the name. Please give it a name that matches its behaviour.

The method in Pathfinding clears a queue, Q, before walking the grid. It returns a stack of cell indices from the first step to the end, excluding the start, and the stack is empty when the end cannot be reached. That is breadth-first behaviour, so the path is probably the shortest. The LevelTests case expects exactly 4, 8, 12, 13, 14, 10, 6, 2 around the wall. LifeTests uses the stack's Count as a step distance, which only makes sense for a shortest path. The "DF" prefix suggests depth-first search, which gives no such guarantee. A reader could reasonably doubt those step counts, or rewrite the method to match its name.

I am renaming the method to BreadthFirstPathfinding and leaving its body alone. I considered keeping DFPathfinding as an obsolete wrapper, but every caller I know of is in this project: LevelGenerator's path-to-character code, LevelTests and LifeTests. A clean rename is therefore simpler, and I will still search for any other callers. The existing tests stay as they are: the exact shortest route, and the empty result once cell 13 is walled off.